The type modifier flags cover only what the language exposes to users. The compiler has nowhere on a type to record internal facts such as memory space, by-reference storage, kernel parameters, literal constants, run-time typing, or how a kernel argument is specialized. Code generation and specialization need this information.

The modifier enum in Quasar.TypeSystem is a bit-flag set. The user-visible modifiers end at @out, which is 1 << 19, and composite masks such as access_flags and hwtex_any are built by OR-ing individual bits. I plan to add the compiler-internal modifiers as new bits from 1 << 20 through 1 << 29: local, global, @ref, hostmem, dynamic, param, literal, static_cast, and the use_first_element / dont_use_first_element pair. Putting them in the same enum lets existing code that combines, tests and strips modifiers handle them without a second field on the type. I also plan an address_space mask made of shared | local | global, so callers can clear or test the memory space in one operation.

A few things need checking. The underlying type of the enum must be wide enough for bit 29. The names @ref and static_cast may clash with keywords, so they need care. Any code that prints or parses modifiers probably needs to hide or reject the internal ones. A test should confirm that every flag is a distinct bit, that address_space contains exactly shared, local and global, and that access_flags is unchanged.